Every inventory form (weapons, ammo, tools, general notes and others) carries its own copy of the same save and delete logic. Each copy asks for confirmation, checks required fields, picks insert or update by whether an id is loaded, runs the SQL, and reports success, cancellation or a database error. The copies have already started to drift in small ways, and any fix to the flow has to be repeated form by form. I want one shared save flow and one shared delete flow that every form uses. Prompts, messages and the SQL each form runs should stay the same.

In the weapons form, Button1_Click wraps everything in a Try. It asks "Are you sure you want to ADD/EDIT this item '…' ?". If the answer is yes and TextBox1 is filled, it builds a values array of the fifteen field values plus Label16.Text as the last element. It runs the UPDATE on `wep` when Label16 holds an id and the INSERT otherwise. Then it calls Refreshme(inx, "Brand") and shows "New Item has been Updated." or "Added.". A No shows "Canceled!", an empty brand shows "Manufacture must be present to continue.", and any exception shows the HResult and message under "Database error". Button3_Click does the same kind of thing for delete: it checks that Label16 is not empty, confirms, runs the DELETE by id, clears the form through Button2_Click, refreshes, and reports.

Form3, Tools and GeneralNotes hold near-identical copies, and they already differ. Form1 shows its success message after Refreshme and reads Label16 again at that point to choose the wording. The others show it right after the ExecSQL and refresh afterwards. Nothing is wrong with any single copy. The problem is the copy itself, so the fix is to pull the flow into shared code that each form calls.

I'll add a SaveRecord helper. It takes the display name for the prompt, a validation message (empty when valid), the id, the UPDATE and INSERT statements, and the field values as a ParamArray. It appends the id itself, so @p15 in the weapons UPDATE still lines up, and it returns True only when a write happened. DeleteRecord gets the table name, the id and the display name, and returns True after a successful delete. The caller keeps what really varies between forms: clearing the fields and the Refreshme overload, which takes (inx, "Brand") here, (ina) in Form3 and no arguments in Tools and GeneralNotes. I thought about passing a refresh callback into the helpers, but a Boolean result keeps them plain, and the call sites read clearly.

Ordering needs care. I'm computing the validation message before the call with If(TextBox1.Text = "", …), but the helper must still ask for confirmation first and only then show that message. That way the old sequence of prompt, then check, is kept. For the weapons form, the success message now comes before Refreshme rather than after. That matches the other forms and removes the re-read of Label16 after the refresh. For delete, the success message likewise comes before the clear and refresh. Form3 keeps its two-field rule, using Or on TextBox1 and CB1, in the message it builds.

Other things to watch: INSERT statements get one more bound parameter (the id) than they reference. That already happened with the old values arrays, so it should stay harmless. The table names passed to DeleteRecord are fixed literals at every call site. The Try/Catch and the "Database error" message move into the helpers, so a failing ExecSQL must come back as False, and the caller must then skip its refresh. Every form with these buttons, including any I haven't converted yet, still needs a look so none is left on the old pattern.

A test should pin down these cases. Answering No gives "Canceled!" and returns False with no SQL run. An empty required field gives the form's exact message and returns False. With an empty id, the INSERT runs; with an id set, the UPDATE runs with the id as the last parameter. An ExecSQL exception shows the error box and returns False. Delete with no id shows "Canceled Delete because no item was selected.", and the caller does not clear or refresh whenever the helper returns False.